The routine that assembles the custom-functions source stores each generated snippet in a throwaway local before appending it. That covers GetPartType, GetQuantityType and each double, int or string custom property, and the names code1, code2 and a repeated code add nothing. This is part of a wider readability tidy-up across the exporter. It should read more directly, while the generated source, the order of snippets and the log output stay exactly as they are now.

Right now the builder starts from codeStructureStart. For the part type and quantity type it replaces //CODE_HERE in a template with the configured snippet, stores the result in code1 or code2, and then appends that to functionsCode. Each custom property whose Type is "double", "int" or "string" gets the same treatment with the matching template: _NN_ becomes the property name, //CODE_HERE becomes the code, the result goes into a local called code, and that is appended. Every one of these locals is used exactly once, right away. The intermediate step tells the reader nothing, and the numbered names are noise. So I'll append each Replace chain straight onto functionsCode. I considered giving the locals descriptive names instead, but a name used once on the next line doesn't earn its keep.

Behaviour has to stay identical. Replace order, the order of appends relative to each log.WriteLog call, and the silent skip for other Type values (which the comment documents) all stay as they are. This is a pure refactor, so nothing else in the file needs to change. A useful test would feed a config with a part type, a quantity type and one custom property of each supported type plus an unsupported one, then compare the assembled functionsCode string and the log lines before and after the change. The assembled source should match exactly, and the unsupported property should still be absent.